The tree-view reports form has stock detail and stock summary options, but nothing checks what they produce. A regression in either one could slip through unnoticed. I want automated coverage showing two things for a branch with known May stock. The detail report should list each held tag under its product with the right count and weight. The summary report should total the tags per product. Both should end with a grand total row that matches what the branch holds. This matters because staff rely on these figures for stock checks.

The test class already sets up known stock through StockOfMay, offset from Base. Other tests open forms and assert on their output, and they use an Answering helper that captures any message boxes raised while a button is clicked. The tree-view reports form, FrmTreeViewReports, has no test yet, so I am adding two. Both follow the same steps: show the main window, open the form, pick the option, select branch "BR" plus the code, set the dates to 1 May through 31 May 2026, click CmdView, and read MsfReport. I will put those steps in one shared function. It takes the radio button as a selector, either RadioStockDetail or RadioStockSummary, so each test stays a few lines long. It returns every grid row as a joined string of columns 0, 1, 3 and 5, which lets the tests use Assert.Contains and Assert.Equal on whole rows.

Asserting an empty Answering result checks that running the report raises no prompt or error box. The Finally block closes the form so state does not leak into other tests. Each test takes its own offset, 110 and 120, so the seeded data cannot collide with data from other tests.

For detail, I expect the tag row "K<code>-0505-2" under product "SP<code>" with count 2 and weight 5.000. For summary, I expect a product row with a blank first column and the same totals. The last row must be "|Grand Total|2|5.000" in both reports. These exact strings depend on what StockOfMay seeds and on how the grid formats its columns. I still need to confirm both against the fixture and the form before relying on them.